Casting a targeted charm spell from a quickslot does not work as it should. When the player presses the quickslot key with such a spell equipped, the NPC standing in front should get the charm status effect and become the caster's companion, with an undefined companion type, until the effect wears off. Today the quick cast does not reliably land on that NPC, and even when the charm applies, the caster's relationships never list the NPC as a companion. Quick casting should act on the same target the cast check already found, and charming should set up the companion relationship.

There are two faults. First, the spell hand's OnQuickAttack builds a fresh targetter with CreateTargetter, hooks OnHoldTargetStart and OnHoldTargetStop to it, and only then starts the loop update and calls OnInternalHandAttack. A quick cast skips aiming, so that new targetter has never seen a target. The target that CanCastSpell found just before is probably lost when the old targetter is replaced, and the immediate cast most likely finds no one. Second, the temporary-companion effect marks the NPC with disableDeadBodyContainer and wires up its handlers, but nothing puts the NPC into the caster's relationships.

For the quick cast I will stop replacing the targetter in OnQuickAttack and let the cast use the target CanCastSpell already set. I could instead have the new targetter search for a target again, but that repeats work the cast check has just done and could pick a different target. For the companion side, the effect gets the caster through ApplierCharacter and calls Relationships.AddCompanion with npc.Record and CompanionType.Undefined when makeCompanion is set. The null-conditional covers an effect that has no applier, such as one that does not come from a character. The existing early return already covers a target that is not a NonPlayerCharacter. I still need to check that makeCompanion defaults to true, because a charm built with a plain new TemporaryCompanionEffect should make a companion.

In the tests, BuffSlate builds its leveled status effect inline, and the new test needs the same five-second wrapper and the same slate setup around a different spell effect. I will pull out a helper that wraps a StatusEffectData with a 5 s lifetime, and a second helper that turns any SpellEffect into a level-1 slate at a given mana cost. BuffSlate then just composes the two, and its behaviour stays the same.

The test should start with an NPC, set the balance sheet so that mana cost per spell level is 1, and build a charm StatusEffectData whose effects list holds a TemporaryCompanionEffect. It puts that charm in a TargetStatusEffectSpellEffect with a 5-unit target distance, makes a slate at 10 mana, and binds the slate to quickslot 0. After "press Alpha1" it should check that mana drops from 25 to 15, that the NPC carries the charm, and that player.Relationships.Companions maps the NPC's reference to CompanionType.Undefined. It should end with NoErrors, so that neither fix leaves an error logged along the way.